In this room-initialization class, every call into the communication plug-in still casts `Plugin` to a specific interface (`ICommPluginConfigurationControl` or `ICommPluginMultiCosControl`) before calling methods like GetUnits, GetUnitsFromCu, GetVolumeFromCu and NotifyCurrentVolumeToCd. The casts are noisy and can fail at runtime. The calls should go through `Plugin` directly, with behaviour unchanged.

The room code reads units, syncs units from the central unit, and gets or sets loudspeaker volume. Every one of those calls casts `Plugin` first: to `ICommPluginConfigurationControl` for GetUnits and GetUnitsFromCu(false), and to `ICommPluginMultiCosControl` for GetVolumeFromCu and NotifyCurrentVolumeToCd. I infer from the fact that no other code file changes that `Plugin` is probably already declared as a type that exposes all four methods, which would make these casts redundant. That still needs a check against its declaration. A redundant cast hides the real contract, and if the plug-in type ever changes it turns a compile-time error into an InvalidCastException at runtime.

I'll drop the casts and call the methods on `Plugin` directly. The mapping into `Unit`, the Task.Run wrappers, the false argument and the logging inside the try block all stay as they are. If `Plugin` is an implementation type that implements these interfaces explicitly, the direct calls won't compile, so I need to confirm that first. The tests already covering volume get/set and unit synchronization should keep passing against a stub plug-in, showing the same calls reach it with the same arguments.